When a saved stock document is opened and the user picks products again through the product chooser, the lines that were not picked should leave the grid, so the grid lists exactly the chosen products. Today this behaviour has no test, so a regression in how reopened documents merge newly chosen products can slip through unnoticed.

A saved purchase-in document is loaded from the database with its lines as they are. The product-selection path in STISTODetail, the private AddProductDetail method, takes a table of chosen product details and rebuilds the "GC" grid from it. The behaviour I want to hold is that lines the user no longer chooses are dropped, even on a document that came from the database rather than a fresh one. I am only writing a test here; nothing in the form code changes with it.

The test opens the "PurchaseSTI"/"Real" header list and opens row "190001". It clones the product detail list, keeps only "P0001-02", and calls AddProductDetail through reflection because it is non-public. Driving the chooser dialog instead would add UI steps that have nothing to do with the merge. It then reads every DetailCode left in GC. The assertion should pin the exact result, only "P0001-02", not merely that the line is present. That way a leftover line from the saved document, or a duplicate of the chosen one, also fails the test. I assume document 190001 has other lines besides P0001-02; that is worth confirming in the seed data.